The app is about to talk to remote devices through a RabbitMQ broker, but it has nowhere to keep the broker settings: host, account, password, whether TLS is on, and the virtual host. These should be loaded from, and saved to, a small JSON file in the application folder. The app needs to know when that file is missing or unreadable so it can react instead of failing.

Today User_CONFIG holds only UserData. It is loaded and saved as JSON through JavaScriptSerializer, and its read path closes the stream and returns false when something fails. The new RbtMQ connection class takes its connection details as a User_CONFIG.Server_Config, and the main form probably already calls mUserCfg.serverWriteConfig(). So I need a nested Server_Config struct with serverUrl, user, password, tlsEnable and path, a public mServerConfig field, and read and write methods. I'm putting the broker settings in their own file next to the executable rather than inside the user JSON. That keeps the user data format unchanged and lets the server file be shipped or edited on its own.

serverReadConfig deserializes the whole file and returns false on any exception. It also returns false when serverUrl comes back null, which catches a file that parses but has no host in it. Writing uses UTF-8 and returns false on failure, following the existing pattern. A test should cover a missing file, a file with no serverUrl, and a write followed by a read that gives back the same values, tlsEnable included.